When a linework row in the Surface From Entities form is ticked but has no breakline name, Import shows "Breakline name can't be empty". After the message, the grid's current cell lands on the wrong column, so the user is not taken to the name cell they must fill in. Focus should move to that row's breakline-name cell, and a test should keep it there.

In the Import handler, a checked row with nothing in Cells[4] shows the NoBreaklineName message and then sets gridLinework.CurrentCell to row.Cells[3]. The empty value being checked is column 4, but the cell made current is the one before it. The fix is to point CurrentCell at row.Cells[4], the same cell the condition tests. I keep the return and the message as they are. Pointing at the cell that was actually checked is better than hardcoding some other column, because it keeps the condition and the highlighted cell in step.

The existing custom-import test already walks this path. It leaves only DITCH ticked with no name in column 4, presses btn_Import, fills the name in and imports again. So the test only needs to capture the current cell right after that first click, recording the row's Cells[1] value plus the column index, and assert that it equals "DITCH:4". That pins both the row and the column, which a plain column check would not. The assertion sits next to the existing "Breakline name can't be empty" check. The second, successful import should stay unaffected, because by then the name is set.